Callers of GiftManager's ShowGift pass the item code as bare integers (1, 2, 3), so nobody can tell which gift a screen asks for without checking how GiftManager reads the number. The victory, main and role-info screens should state the item by name, with no change in behaviour.

In WinPanel, after saving the player data, the victory screen calls ShowGift with the 胜利界面 event. It passes 2 when pLevelId == 2 and 3 when pLevelId >= 3. MainPanel and RoleInfoPanel pass 1 and 2 the same way. The only key to these numbers is the doc comment on GiftManager.PopGiftEvent.Arg, which says RoleInfoPanel uses 1 for diamonds and 2 for gold. It says nothing about 3. I will make every call site use the constants in Arg: DIAMOND, GOLD and ENERY. The misspelled ENERY name is probably the energy code. With named codes at each call, the comment no longer needs to list RoleInfoPanel's numbers, so I will cut it back to a general description.

This is a pure rename, so the risk is a mismatch between values. I need to confirm that DIAMOND is 1, GOLD is 2 and ENERY is 3. I also need to confirm that their type fits ShowGift's arg parameter without a cast. The level conditions stay exactly as they are. A test should check that clearing level 2 still shows the gold gift and that level 3 and above still shows the energy gift.